Local variables in the employee-related service methods carry names that don't match what they hold. Examples: `aaccodef` and `accodef` hold a SystemGeneralDef. `status` holds a Payroll, a DepartmentDef, a DepartmentPositionDef, an OverTimeCompensationDef, an InsuranceProviderMaster and an InsuranceSchmemeMaster. Sibling services use `AccountOverTime` for holiday definitions and `leaveApproval` for annual leave history. Readers keep having to check the declared type to know what a method is working on.

Each local should be named for the entity it holds. Behaviour must stay exactly the same.

This service's get, update, create and delete methods all follow the same pattern. A repository lookup or a factory call fills a local variable. That local is checked for null against ThrowException, or passed to a SystemGeneralDef or Payroll insert, update or delete wrapper, and returned. The logic is sound, but the local names mislead. In the create and update paths for SystemGeneralDef the entity is called `aaccodef` or `accodef`. In UpdatePayrollFromModelAsync, DeletePayrollAsync and the five single-entity getters, which fetch departments, positions, overtime compensation, insurance providers and insurance schemes, it is called `status`. A reader who sees `status == null && ThrowException` could reasonably think a status flag is being tested rather than a missing row.

These names were probably copied from one template method to the next and never adjusted. Nothing about them changes what runs. It is purely a readability problem, and the fix should stay purely a naming change.

I'll rename each local after its type in camelCase. That gives `systemGeneralDef`, `payroll`, `department`, `position`, `overTimeCompensation`, `insuranceProvider` and `insuranceScheme`. For the scheme and provider getters I'm dropping the "Master" suffix because the shorter names read better and cause no ambiguity inside one method. I'm not renaming the methods themselves or their parameters, such as `DefineType`, `DeparmentCode` or `deletePermentatly`, even though some are misspelled. Those names are part of signatures that controllers and interfaces probably call, and changing them belongs in a separate task. The comments already describe behaviour without naming the variables, so they stay as they are.

A few things need care. In CreateSystemGeneralDefFromModelAsync the local starts as null and is passed into PrepareSystemGeneralDefUpdateRequestAsync, which treats null as "build a new entity". The rename has to keep that null declaration and the self-referencing argument intact. In the delete methods the renamed local is used only on the soft-delete branch. The permanent branch re-queries by key inside a lambda. I'll check that no new local name collides with a lambda parameter or with a `query` variable in the same scope. A plain C# rename keeps the compiler honest here, since any missed reference fails to build.

The same cleanup should happen in the sibling services at the same time so the codebase stays consistent. The holiday service uses `AccountOverTime` and `AccountOverTimeObj`. Renaming those to `holidayDef` would clash with an existing `foreach (var holidayDef …)` loop, so that loop variable also needs a new name, something like `activeHolidayDef`. The annual leave history wrappers take a parameter named `leaveApproval`. The attendance getter uses `Status`, and the allowance/deduction item lookup and the post-point listing have similar mismatches. Those are private or local names, so nothing outside their files is affected.

No new test is needed, because behaviour should not move. Existing tests for these paths should pass unchanged. They should still cover create with a null entity going through the factory, update replacing the local with the factory's result, KEY_NOT_FOUND coming out of each getter when ThrowException is true, null returned when ThrowException is false, and the delete path wrapping a missing key as CHANGES_NOT_SAVED. A successful build plus that suite passing is the check that the rename did nothing else.